The global hotkey registration in the weld tool's main form is hard to read and easy to break. The Alt modifier constant has a name that suggests a different key. About half of the declared key codes are never used. The first ten hotkeys are registered under bare ids 1 to 10 that must silently match the weld action values, and the message handler repeats that "10". The font-list helper also uses cryptic one-letter locals. I want this code to say what it means, with no change in behaviour: every Alt shortcut must still trigger exactly the same action.

Today `RegisterHotKey()` declares the modifier as `MOD_NUM = 0x0001`, even though its own comment says 0x0001 is the Win32 Alt modifier. Reading it, you would think NumLock is involved. It also declares virtual-key constants for the whole alphabet plus 1 to 5, but only A, D, E, F, G, H, J, K, Q, S, W and 1 to 5 are ever passed in. It then registers sixteen hotkeys with literal ids 1 to 16. The comment above them says ids 1 to 10 map straight to `WeldAction` values, and `WndProc` relies on that: any `WParam` up to 10 goes to `WeldRun`, and 11 to 16 go to their own handlers.

The real problem is that coupling. The link between a hotkey id and a weld action exists only in a comment and in the number 10 written twice in two methods. If someone reorders or extends `WeldAction`, nothing points them at this code. I want each of the first ten registrations to use the enum member it stands for, from `waT1V1` through `waLBT2`, cast to int. I also want the `WndProc` bound to be `(int)WeldAction.waLBT2` instead of 10. Then the dependency shows up wherever the enum is used.

Before I do that I still need to open `WeldAction` and confirm that its values really are 1 to 10, and that they follow the order I'm mapping them in. A→waT1V1, Q→waT1V2, D→waT1V3, F→waT1V4, G→waT2V1, H→waT2V2, J→waT2V3, K→waT2V4, E→waLBT1 and W→waLBT2 must land on the same ids 1 to 10 as now. If they don't, the keys would quietly switch actions, or collide with the Return and section ids 11 to 16. The `<=` bound also assumes `waLBT2` is the largest value those ten ids use and that it stays below 11. I think that holds, but it's worth checking.

I'm leaving ids 11 to 16 as literals for now. They aren't weld actions, and giving them their own named type is a bigger step than this cleanup needs. Their inline comments already say what each one does. I'll also keep the existing comments in `RegisterHotKey` and `WndProc` as they are. I'll rename `MOD_NUM` to `MOD_ALT` and drop the unused key codes so that only the keys actually bound are declared. The value 0x0001 stays the same, so Windows receives exactly the same registration calls.

Separately, `FillFonts` walks the installed font families, tracks the position in `c`, and records the match against `DefFontName` in `def`. I'll rename them to `index` and `defIndex`. The logic doesn't change: the name comparison is still case-insensitive via `ToLower`, the last match wins, and nothing is selected when there is no match (the -1 sentinel stays).

For testing, the key thing to pin down is that each of the sixteen Alt combinations still dispatches to the same handler as before. Alt+A through Alt+W should reach `WeldRun` with the same argument as before, Alt+S should still call `ReturnLine`, and Alt+1 to Alt+5 should still draw the same section types. A cheap check is that the ten enum casts give 1 to 10 in the order above. For fonts, a check that the default font is still preselected, including when its case differs, and that nothing is selected when it's missing, covers the rename.